The name records attached to a family member, probably the alias entries, accept anything today. A blank first or last name, a name too long for storage, or an effective date in the future all go through unchecked. They should be rejected with the same numbered messages that the member's own name fields now use. First, middle and last name allow at most 30 characters, the suffix at most 10, and the effective date is required and may not be in the future. Screens also need the last-modified time in local time for display.

Right now this entity is a plain bag of properties. FirstName, MiddleName, LastName, LastNameSuffix and RecordedDt carry no validation metadata, so nothing declarative stops bad input. ModifiedDt is only exposed as a nullable DateTimeOffset, which leaves every caller to convert it and to handle the missing case. The member entity is getting attribute validators from TALMEBEX.Infrastructure.Interface for the same name fields. I want this record to follow the same rules with the same error numbers: 9001 for required, 9005 for length and 9024 for future dates. That way the user sees consistent messages and one validation pass covers both entities. I could hand-write checks in the entity or a service, but the attributes keep the rules next to the properties, and that pattern is already being set up.

So I import the namespace and annotate the properties. FirstName and LastName get required plus a 30-character limit, MiddleName gets only the 30 limit, the suffix gets 10, and RecordedDt, labelled "Effective Date", gets required plus not-in-future. RequiredValueValidator treats Nothing, a whitespace-only string and DateTimeOffset.MinValue as missing, which covers the nullable date. I still need to check how DateNotInFutureValidator handles Nothing; it probably skips it. I also add a read-only LocalModifiedDt that returns the value's LocalDateTime, or Date.MinValue when there is none, so display code has one sentinel to test.

Tests should pin down these cases. A blank or whitespace first or last name reports 9001. A 31-character name reports 9005 and a 30-character one passes. An 11-character suffix reports 9005. A future effective date reports 9024, and a missing one reports 9001. LocalModifiedDt returns Date.MinValue for Nothing and the local conversion otherwise.